The Ethernet service wizard no longer builds against the shared VLAN tag/untag definitions. Those definitions have been merged into one `EthernetDefines` set under the Service namespace. This wizard code still uses older ingress and egress conversion names and older wizard-step names that no longer exist, and different parts of the project spell the same modes differently. The wizard should use the single current vocabulary everywhere. The free-VLAN-ID and disabled-tag/untag-check steps, the access-port defaults, the detection of conversions held by other services, and the reset of a port's tag/untag config must all keep behaving as they do today.

This wizard code picks the next step from `ServiceEthernetWizardStep`. It builds a default `EthernetPortVlanTagUntagConfig` for VLAN-based front switch ports. It walks the other Ethernet services on a port to mark conversions they already own, and it resets a service's per-port tag/untag config. All of this is written against names that have gone from the consolidated enums: `IngressConvertMode.Newly`, `Disabled`, `Unconfigured` and `FilterForAll`, plus `VlanTagConversionMode.Access` and `Disabled`. The step names `GetFreeVids` and `CheckAndUpdateDisabledUntagTagConfig` have also gone. The merged `IngressConvertMode` now has `Drop` (value 0), `Tag`, and `ControlledByOtherService`, with the latter two as the range bounds. `VlanTagConversionMode` has `Keep`, `Untag`, `PriorityTag`, `OtherTag` and `AddTag`. Other files are moving from `CONVERT_NO`/`ENABLE` and `Enable`/`Disable`/`Purge` to these same names.

The fix is a meaning-preserving translation, not new behaviour. A conversion held "newly" by a service is `Tag`. A conversion that is disabled because another service holds it is `ControlledByOtherService`. An unconfigured or filtered ingress is `Drop`. The old access egress becomes `Untag`, and a disabled egress becomes `Keep`. The wizard steps map to `findFreeVlanIds` and `checkAndUpdateDisabledVlanTagUntagConfig`. Their lowercase form is unclear, but those are the members I have to match. I could add aliases or a translation layer that keeps the old names alive. That would preserve the split vocabulary the consolidation is meant to end, so I rename in place.

Two old names collapse into one. Both `FilterForAll` in the access-port default and `Unconfigured` in the reset become `Drop`. I need to be sure the old code did not tell them apart anywhere this file cares about. Within these methods they are only assigned, never compared, so the merge looks harmless. Any code elsewhere that distinguished them still needs a look.

The reset logic needs care. Here a port whose conversion was `Tag` goes to `Drop`, and anything else goes to `ControlledByOtherService`. That is the direct translation of the old Newly→Unconfigured, else→Disabled. The service-removal path in the scenario creator maps the other way: `Tag` gives `ControlledByOtherService`, anything else gives `Drop`. I am keeping each site's existing mapping rather than quietly changing behaviour during a rename. The disagreement between the two should be checked separately. In `CheckAndUpdateForDisabledOptions` the edge cases stay the same. A null service address treats every service on the port as "other", and with several owners the last one wins. A service without double-tagging support forces double-tagged ingress to `ControlledByOtherService`. On a front switch port, a claimed untagged ingress also sets egress to `Keep`. The user-VLAN detection compares the egress mode against `Untag`, and still skips the 4097 sentinel and the service's default VLAN.

Everything else that uses these enums has to move together. That includes `VlanServiceTagUntagConversionConfig` defaulting to `Drop` and the scenario creators. It also includes the `Ethernet` service's accepted-frame logic, where `Tag` on untag or priority-tag conversion widens `TrunkingMode.Tagged` to `All`. Any remaining references to the old names elsewhere will surface at build time.

Tests should pin down several things. The step factory returns `GetFreeVIDsWizardStep` and `CheckAndUpdateDisabledVlanTagUntagConfigWizardStep` for the two steps. A VLAN-based, non-parent front switch port gets egress `Untag` with priority-tagged and untagged ingress set to `Drop`. When another service holds untagged ingress as `Tag`, the port shows `ControlledByOtherService` with that service's address, and egress becomes `Keep` on a front switch port. A service without double-tagging support forces double-tagged ingress to `ControlledByOtherService`. The reset turns `Tag` into `Drop` and anything else into `ControlledByOtherService`.